The client code carries small leftovers that add noise and compiler warnings. There are locals that are assigned but never read, a redundant namespace qualifier, and a needless alias of a list field. These should be cleaned up with no change in behaviour, so the code reads clearly and builds without these warnings.

In the position-handling code, `List<Ctp.InstInfo>` is spelled with a qualifier that the other file probably does not need, since it already writes plain `InstInfo`. I'll drop it, assuming `InstInfo` resolves to the same type through the usings; I still need to check that. In the order-prefill routine, `HtmlDocument doc = BOrder.Document` is assigned and never used. In `WndProc`, `Size BeforeSize = this.Size` is taken before `base.WndProc` and then ignored, because only `AfterSize` drives the panel layout. Deleting these unused locals changes nothing, assuming reading `BOrder.Document` and `this.Size` has no side effects the code depends on.

In the other file, `listAllInst` only aliases `m_lstInstInfo`, so I'll use the field directly. The null check and loop over `Count` stay the same. Any test only needs to confirm the generated instrument-list HTML and the resize layout come out unchanged.